This personal-entry time view does not compile. Several of its using directives point at namespaces that nothing in the project defines, so the build fails before reaching real code. The file should build cleanly with only imports that resolve, so time-entry work can continue.

The file imports five namespaces that no assembly in the solution currently provides: WorkBook.UI.Helpers.Internal, WorkBook.Server.Services.Entities.TimeMaterial, WorkBook.Client.Views.TimeAndExpense.Entities, WorkBook.Client.Interfaces and WorkBook.UI.Common. Each one is an unresolved-namespace error. I am commenting them out with a short note rather than deleting them. That keeps a record of what the file once expected, and the note makes the reason plain to the next reader. One other fix would be to create placeholder namespaces. I only want to do that where callers actually need a type. The job-picker files need a tree-node type, so that namespace gets a real class and they switch their import back on. This file probably uses nothing from it, so dropping the import here should be harmless.

The risk is that some identifier in the body lived in one of those namespaces and now fails to resolve. I need to check that every type the class uses comes through the imports it keeps: Sidebars, TimeAndExpense, Controls.Time, Authentication, Utilities, Menu, Helper, Controls and Primitives. Whatever I find missing gets a real definition or a narrow alias, not a blanket namespace. The check that matters is a clean compile of this file with no unresolved type errors. The related PersonalEntry and Todo files need the same check.